When one atom is copied from another, the symbolate "what" setting and the symbolate word list are not taken from the source atom. So the copy loses or misrepresents those symbolate settings. The copy should carry the same symbolate choice and an independent copy of the source's word list.

This code copies state from origAtom into the current atom field by field. Most symbolate settings, such as SymbolateLoc, SymbolateAllSameWidth and SymbolateHgt, are read from origAtom. The two neighbouring assignments read SymbolateWhat and SymbolateWords on the object being initialised instead. That means _symbolateWhat is set from its own current value, which is probably the default. The word list is then copied from the atom's own list and not from the source's. It is an easy slip to make because the property names match origAtom's members without a qualifier. The fix is to prefix both reads with origAtom, in line with the surrounding lines.

I keep CopySymbolateWords in place so the new atom gets its own list and does not share the source's. Changing one atom's words then will not affect the other. I expect CopySymbolateWords to handle a null or empty source list, but I still need to confirm that. A test should build an atom with a non-default SymbolateWhat and a few symbolate words, copy it, and check that both values match. It should also check that editing the copy's word list leaves the original's list unchanged.